The PROFIBUS transfer decorators no longer line up with the shared sequence-execution and transaction-response enums. They refer to execution states and analyzed error codes by names that differ from file to file: running, finished and yield states on one side, and success, retry and busy codes on the other. Those names do not match what the shared enums expose, so the adapter fails to build or misreads responses. The end-of-transfer sequence needs to use the current state and error-code names. Its behaviour must stay as it is: success, busy-retry and error paths.

Today `Sequence_EndOfTransfer` does the following. It sets `context.ExecutionState` to `ExecutionRunning` on entry. It validates the transaction response into an `ErrorCode1` value `ec` and switches on it. `PBA` is the success case: it leaves the result alone unless `ResponseData` is null, in which case `Result` becomes `CaResult.ErrorUnspecified`. `DlUe` and `DlSTime` restart the sequence in `context.NewChild()`, then mark the parent `ExecutionFinished` and return. Any other code falls to the default branch. On the normal path the method ends by setting `ExecutionFinished`. The trouble is the identifiers. The sibling decorators each spell the same concepts differently: `Yield`, `Running`, `OK`, `NoError`, `TimeOut`, `Accessiblepartial`. So the names here are probably not the ones the shared `SequenceExecutionState` and `ErrorCode1` enums define now.

I'm aligning every decorator on one vocabulary: `Executing` and `Finished` for states, and `noError`, `application_Busy` and `resource_Busy` for the codes. The other option would be aliases or a local mapping layer that keeps the old names. That would leave several spellings of one concept alive across these files, and it is that drift that caused the breakage. Renaming at the call sites keeps the switch structure, the child restart and the early return exactly as they are. In this file the old names map as follows: `PBA` becomes `noError`, and `DlUe` and `DlSTime` become the two busy codes. That keeps the success branch and the restart branch in the same roles. The comments still say PBA, DlUe and DlSTime, so readers will need to make that mapping in their heads.

There are a few things to check. The `ErrorCode1` references go through `BrinoLinServicesTransactionService.PROFIBUS...` in this file, but through the fully qualified `global::BrinoLin.Services...` path in others. I should confirm both resolve to the same enum, probably via an alias. The default branch must keep reporting `DataTransferNotEnoughMemory` whatever the code. The busy branch still has to return before the Done and progress updates, so that only the child run reports them. The write-side sibling file needs the identical renames, and so do the config write/read sequences in the other decorators. Further files not covered here probably reference the old names too, and a project-wide search for the old member names should settle that.

A test should pin down several things. The state is `Executing` on entry and `Finished` at the end. With `noError` and null response data, `Result` is `ErrorUnspecified`. With either busy code, a child context is started and the parent ends `Finished` without setting Done. An unexpected code still yields `DataTransferNotEnoughMemory`.